A tree that has been chopped empty keeps handing out logs on later swings, so trees are effectively bottomless. An emptied tree should give nothing until it has had time to grow back, and then give logs again.

In UseObject, the log roll only checks getCHance against logChance, so about 51% of swings produce an Inventory_WoodLogs whatever amountItems says. The tree already tracks amountItems, minItems, maxItems and inactiveUntilTime, and those probably get decremented and set further down the method along with the "nothing left" chat message. But nothing stops the log grant once the tree is empty, and nothing ever refills it. I'll add amountItems > 0 to the log condition. At the top of UseObject, if the tree is empty and Time.time is past inactiveUntilTime, I'll reroll amountItems with Random.Range(minItems, maxItems).

I refill lazily on use instead of adding an Update timer. Nobody can tell whether a tree has regrown until they swing at it, and this avoids per-frame work on every tree. One edge case is that the integer Random.Range excludes maxItems, so minItems needs to be at least 1 or a regrown tree could still come up empty. I still need to check that inactiveUntilTime is actually set from RespawnTime when the tree empties. The test should start a tree with one item, fix the random seed, and swing repeatedly. It should expect only one or two logs and the "nothing left" message. After waiting past the respawn time, more swings should yield more logs.